The feed test serves its RSS text as bare UTF-16, but a real "Unicode" feed file starts with a byte-order mark. So the test does not cover what users actually fetch through the service in that encoding. The served feed should start with the mark, like a real file. The fetch should still come back correctly, with the mark not leaking into the content. Relatedly, the encoding presets offered in the settings should be the names the RSS reader actually understands.

Right now ClientFetchesTheFeedThroughTheServiceInTheChosenEncoding starts a listener on localhost that writes Text.Encoding.Unicode.GetBytes of a small RSS document and closes the response. GetBytes on a string never emits the preamble, so the bytes start directly with "<rss". A saved Unicode feed file starts with FF FE, and that leading mark is where decoding on the service side can go wrong: a stray U+FEFF in front of the XML, or the wrong encoding guessed. The test never gets there. The simplest way to serve what a file would contain is to put ChrW(&HFEFF) in front of the text before encoding. I could concatenate GetPreamble() with the body bytes instead, but that takes an extra array copy for the same result.

The explanatory comment above the test should say that the served feed is a file starting with its byte-order mark, so nobody later "cleans up" the odd leading character. The rest of the setup stays as it is: the separate service process, the omitted CloseAsync and the null synchronization context. What the test must pin down is that the chosen encoding, Unicode, yields the "Café" title intact, with no leading mark in the returned content. I still need to check that the existing assertions compare strictly enough to catch a leaked U+FEFF. The encoding dropdown's preset names (UTF8, Unicode and so on) should match what the reader reads, so the test's chosen encoding is one a user could actually pick.